In the host-built scene, the popups container is never wired, and its popups get no PopupShown hook. That leaves them unlike the other scene builders, which do both. Shown/hidden state cannot be observed for these popups, and they may misbehave. They should be wired and observable the same way as the others.

Right now this builder adds the terms popup under `popups` and wires each of `b.parts` at level 1. It never wires the `popups` root itself, and no popup under it gets a `PopupShown` component. Another scene builder does both: it wires its roots, including `popups`, at level 0, then adds `PopupShown` to every `Popup` found by `GetComponentsInChildren<Popup>(true)`. The difference here is probably an oversight. Any check that relies on `PopupShown`, or on the container's fields being filled, would fail for the terms popup.

I'll follow that other builder. I wire `popups` at 0 after the parts loop and before the clips are registered. Then I add `PopupShown` to each popup under it. Passing `true` matters because the popups may start inactive. I'm also fixing the stray indentation on `Set` while I'm in the file. A test should open and close the terms popup and confirm that `PopupShown` reports it correctly.